The test support for building scenes is split across two static helper classes. GameScene resets and relaunches the game and builds the map. FloorScene builds a restaurant floor, starts a level and plays taps. The floor code already calls back into GameScene for audio and reflection, and the map code calls FloorScene.LoadLevel. Each class also keeps its own helper for filling a component's Inspector arrays.

Test authors have to remember which class owns which builder. The wanted outcome is a single GameScene entry point for every scene and gameplay helper, with one array-filling routine. The tests should read and behave exactly as before.

The level tests read awkwardly today. A test like Job4_BurgerLevelIsWonByServingEveryGuest calls GameScene.Reset, then FloorScene.BuildBurger, FloorScene.StartLevel and FloorScene.PlayToEnd. It also passes FloorScene.Frame to EngineHost.Run, and pulls a Text out with GameScene.Field applied to FloorScene.Goal. FirstGuestOfLevel1 mixes the two classes the same way. The split has no meaning for the reader; it only reflects where the code happened to be written. The dependency also runs both ways: FloorScene reaches for GameScene.Audio and GameScene.Field, while GameScene.LevelPopups calls FloorScene.LoadLevel.

GameScene is already declared as a partial static class. The simplest fix is to turn FloorScene's file into another part of GameScene, keeping the file and its doc comment. Inside that part, the GameScene qualifiers on Audio and Field become unnecessary. In the map part, LevelPopups can call LoadLevel directly. I prefer this to making one class forward to the other, or keeping FloorScene as a thin alias, because either would leave two names for the same thing.

The merge forces the two array fillers together. The map part has WithArrays(target, n), which fills a component's empty Inspector arrays with n scene items each. The floor part has FillArrays, called with just a component, as in FillArrays(boosts). Keeping both in one class would be confusing, so I want one FillArrays that takes a count. The shop, booster-panel and upgrade-screen callers then switch from WithArrays to FillArrays with their existing counts of 14, 8 and 3. The floor callers probably rely on a default count, which I need to confirm when I settle the signature. Once WithArrays is gone, the map part no longer needs System.Reflection.

The map builder also resets AudioManage.instance.LstSounds and fills it with 40 entries, on the grounds that the start scene's audio holds all of the game's sounds. With audio setup now in the same class as Audio(), I would rather have one place own it. I still need to check that Audio() really sets up the sound list the map path relied on. Otherwise map-only tests could lose their sounds.

Private members of the two parts now share one scope. Helpers like Make, S, Open, Chef and Many, and the floor field, must not clash with anything already in GameScene. Many<PlayYummy>(6) in particular is a generic name that could collide or be ambiguous next to the map builders. Giving the yummy popups their own builder, used by both the burger path and the restaurant path, is clearer. I still need to go over the whole merged class for clashing names and overloads. The other test classes that call FloorScene, such as UpgradeTests in its CookTime helper and its BuildBurger and BuildRestaurant calls, need the same qualifier change.

No behaviour should change, so the existing tests are the check. The level tests must still win the burger and restaurant levels, and the boosters and patience timings must still hold. The pan cook and burn windows and the three-coin penalties must also still come out the same. The UpgradeTests assertions that no log starts with "Exception" are a useful guard that the merged builders still wire every Inspector array and the audio list.